When the application shuts down, one network that throws while being disposed stops the whole shutdown. The networks after it are never disposed, Close is never queued, and the form stays open but hidden. A single bad network should be logged, and shutdown should still finish.

AsynchronousClose runs on a pool thread. Under the SiteManager collection's reader lock it loops over SiteManager.Networks, calls Dispose on each network, and then marshals Close back to the UI thread. The whole body sits inside an outer catch that swallows exceptions. If any network's Dispose throws, that exception escapes the loop and is swallowed. The remaining networks are skipped, Close is never queued, and the form is left hidden with the process still alive. This is the failure the current doc comment describes.

I'll wrap each Dispose call in its own try/catch and log the exception through ApplicationLog.WriteEntry. The loop then continues and Close is still reached. Moving the catch any further out would bring back the early exit. The outer swallow stays for failures outside the per-network disposal, such as the lock or the marshalling. I'll update the summary to match. A test should make one network's Dispose throw and check three things: the later networks are disposed, the error is logged, and Close is still queued.